The typed point resamplers reach the unchecked list's backing buffer through inconsistently named members: RawArray in some resamplers, an unclear irv in others. All of them should read the buffer through one consistently named accessor, so the code is easier to follow, with no change in resampling behaviour.

In this sbyte resampler, the list's raw buffer goes to one of three routines. When needResample is false, it goes to ResamplingNone. If either YMin or YMax is not an sbyte (which also covers a null bound), it goes to ResamplingUniform. Otherwise it goes to ResamplingUniformMinMaxRange, with both bounds cast to sbyte. The branching, the casts and the comment stay as they are. Only the member used to fetch the buffer changes. The byte resampler and the column-based resampler make the same switch from RawArray and irv to Items. That suggests the accessor on the list type is being unified, so leaving this call site on RawArray would probably stop compiling, or keep a stray alias alive.

I still need to confirm that Items hands back the same backing array, not a copy or a view trimmed to Count. The routines index into it using pointRange, and a copy would add allocation on a hot path. I also need to search the project for any remaining RawArray or irv uses. A test should check that sbyte output is unchanged on all three paths: no resampling, unbounded resampling with missing or non-sbyte bounds, and bounded resampling with sbyte bounds.